The check-mark selection helper works on ordinary grid views, but on a banded grid view the selection column does not appear. A banded view only displays columns that belong to one of its bands, and the column the helper adds belongs to none. Users of banded grids therefore have no way to tick rows. The check-mark column should be visible and editable on banded views too, shown in the first band, and plain grid views should keep behaving exactly as they do now.

Right now `Attach` builds a plain `GridColumn` named "CheckMarkSelection". It is unbound Boolean, uses a `RepositoryItemCheckEdit`, is 40 wide, and is set visible. The helper adds it to `m_View.Columns`, sets `VisibleIndex` to 0 and allows editing. On a grid view that is enough. The banded subclass's constructor only calls `MyBase.New(View)`, so on a banded view the column is created but placed in no band. A `BandedGridView` renders the columns of its bands, and band membership needs a `BandedGridColumn`, so a plain `GridColumn` cannot be put in a band at all.

I'll let the subclass decide the column's concrete type through an overridable factory method. The base version returns `New GridColumn()` and the banded override returns `New BandedGridColumn()`. `Attach` keeps setting the same properties through a `With` block. The alternative is to build the column in the subclass and hand it down, or to swap it out after construction. Both would duplicate the property setup or leave a stray column in the view. The factory is called from the base constructor path, which is acceptable here because the override uses no subclass state.

After `MyBase.New` returns, the banded constructor adds the column to `View.Bands(0)`, casting `CheckMarkColumn` to `BandedGridColumn`. A view with no bands is skipped. In that case the column probably stays hidden, and I'm leaving it that way. `Detach` only removes the column from `m_View.Columns`. I still need to check that this also clears band membership.

A test should confirm two things. On a banded view with bands, the column is a `BandedGridColumn` inside the first band and is visible. On a plain grid view, the column type and its properties stay as they are now.